The report list form has several problems. If the icon file ico\apple.ico is missing or cannot be read, the record list does not load either, so the form opens empty. After a record is edited through the edit dialog, the grid still shows the old values until the form is reopened. The 毛重司磅 and 皮重司磅 columns are labelled with the plain 毛重 and 皮重 names, so their headers are wrong and some names appear twice. Paging can also break when the current page number ends up past the last page. All of these should work correctly.

At the moment the form's load handler sets this.Icon from Application.StartupPath + "\\ico\\apple.ico" and then calls data(), both inside one try whose catch swallows the exception. A missing or bad icon therefore throws before data() runs, and the list is never filled. The icon is only cosmetic, so I want its failure to be ignored on its own. I'll give the icon its own try with an empty catch, and then call data() in a separate try that keeps the existing catch. Moving data() ahead of the icon would also work, but an icon exception would still go to the data catch, so two separate blocks are cleaner.

The double-click edit path opens EditRecordForm with ShowDialog and then does nothing more. The dialog saves straight to the chengzhong table, so the grid goes stale. Calling data() once the dialog returns reloads the list. It reloads even when the user cancels, which costs a query but keeps the code simple.

In the array that pairs record fields with display names, the name list has bei1name, then maozhongname and pizhongname, and then maozhongname and pizhongname again. The record fields include mzsb and pzsb, and those entries are probably meant to carry maozhongsibangname and pizhongsibangname. I'll swap in those two names and leave the order unchanged. I still need to check that the insertion or print code reading this array pairs each position the way I expect. This file uses Form1denglu, which sits in the JALBELIO namespace, so it also needs that namespace imported.

For paging, the row-copy routine sets iMax = nMax only when pageCurrent == pageCount. If a reload reduces the row count, pageCurrent can end up greater than pageCount. The other branch probably then computes an upper bound past nMax, and ImportRow indexes beyond dtInfo. Changing the test to >= clamps to nMax. A test should cover this: load a set of rows, move to the last page, delete rows so that fewer pages remain, then refresh without an exception. Other tests should check that the list loads with the icon file missing, that an edited value shows up right after the dialog closes, and that the sibang column headers are correct.